Players have no way to pick a car before a level from the level list: a level's button should open the garage, and using an owned car there should start that level. Also, after the main menu reloads, the garage's saved car should still show as selected.

In Start, MenuManagement calls ChooseCar(selectedCarIndex). However, CarUpgradesAndPurchase keeps its own usedCar, which starts at 0 and is never loaded from PlayerPrefs. The garage marks a car as "SELECTED" only when usedCar equals selectedCarIndex. So after the menu loads again, the saved car is not marked selected, and car 0 may be marked instead. I'll have Start set usedCar from selectedCarIndex before ChooseCar runs, so the first refresh already sees the right value. I could read PlayerPrefs inside CarUpgradesAndPurchase instead, but MenuManagement already holds the loaded selection, and one source is simpler.

For the car-first flow, the isStartFromCarSelection and _selectedLevel fields already exist, but nothing a button can call sets them. A public method taking the level will set both, hide menuPanel and show garagePanel. Tests should cover several things. Calling it should leave the garage active and the menu hidden. Using an owned car should then start the chosen level. Going back should keep the owned car. After a reload, the saved car should still read "SELECTED".